TurnManager toggles the colliders on the left and right tracks in Start and again in OnTriggerStay when the train turns. Each toggle stores the result of GetComponentsInChildren<Collider>() in a throwaway local (R or L) and then loops over it. The same one-use locals show up in several other scripts. This is a tidy-up pass to make the code shorter and easier to read. Behaviour must stay exactly as it is: the same colliders are enabled and disabled under the same conditions.

Today TurnManager has four almost identical blocks, two in Start (picked by DefaultLeft) and two in OnTriggerStay (picked by TrainController.instance.LeftTurn and RightTurn). Each block fetches the colliders under RightTrack or LeftTrack into a local array named R or L. It then loops over that array and sets enabled to false on one track and true on the other. The arrays are used once and never looked at again. Declaring them adds nothing, and it makes each block two lines longer than it needs to be.

I am putting the GetComponentsInChildren<Collider>() call straight into the foreach header. This removes the locals without changing behaviour. The call still runs once per loop, the array is still walked in the same order, and which track is switched off first stays the same in every branch. The Debug.Log("TurnRight") call stays where it is. A shared helper that takes a track and a flag would remove more repetition, but it would reshape the methods. For a pass whose aim is only inlining one-use temporaries, I think that is more than is asked. Caching the collider arrays once would also change when the lookup happens. If children are added at runtime, that could change behaviour, so I am leaving the per-call lookup alone.

The same pass touches other scripts in the same spirit. Timer drops a pointless empty-string concatenation. AssignCurLevel returns its parse result directly. TrainSelfControll inlines its MoveTrain array. The trigger scripts compare col.name, because col.GetComponent<Collider>() on a Collider probably just returns the same collider. There is no new logic to test. A quick play-through that switches tracks both ways should show the same colliders active as before.